In match-three, the quit-confirm window can be dismissed with the back button, which pops its UI state. When that happens, the game does not resume the way it does after tapping the window's close button. Dismissing the window by any route should just close it and let the level continue.

The host scene setup wires the quit-confirm window's two buttons. buttonQuit goes to CanvasGUIQuitMatchThree.QuitMatchThree and buttonClose goes to CanvasGUIQuitMatchThree.Close. Only the button path runs Close, though. If the window is hidden another way, such as the back button popping its state, whatever Close does to resume play is skipped. The level is then probably left paused or with its modal state stuck.

The window's UIWindowBehaviour has an onWindowInactive event. I'll wire that event to Close through Inspector.Wire, in the same way the buttons are wired. That makes every hide path converge on Close, which is better than special-casing the back button. It needs the Fentaza.Dreamscapes.UI import for UIWindowBehaviour. Two things still need a look. First, Close must be harmless when it runs twice, since tapping buttonClose will probably also deactivate the window. Second, the quit path must not end up resuming play once the window goes inactive. A test should press back while the window is open and assert that the game continues just as it does after buttonClose.